On the sensor page, the "ReloadPage" message only takes effect while the page is first set up. After navigating away and back, a reload request may be ignored. Also, on battery sensors the credit label's visibility gets lost when the battery layout is applied. Both should behave consistently.

Right now the page subscribes to "ReloadPage" through MessagingCenter inside the same try block that queues buildPage on the main thread. That setup code probably runs once, when the page is constructed, so the subscription's lifetime is tied to construction rather than to the page being on screen. If the page unsubscribes when it disappears, which I still need to confirm, reloads stop working after the first navigation away. I'll close the existing try/catch after the buildPage call and move the subscription into an OnAppearing override. It calls base.OnAppearing and wraps the subscription in its own try/catch that reports to Crashes.TrackError, like the rest of the page. Because the subscription is now made on every appearance, I need to check that OnDisappearing unsubscribes. Otherwise the handler would be registered several times and reloads would run repeatedly.

Separately, in the load path, SetBatterySensorLayout probably resets creditLabel.IsVisible, which overrides the visibility the sensor-type switch just decided. Rather than rework that layout method, I'll capture creditLabel.IsVisible before the call and restore it afterwards. Tests should cover two things. Sending "ReloadPage" after leaving and returning reloads the page exactly once. A battery sensor that should show the credit label still shows it after loading.